The sample host app demonstrates auth, error tracing and OAuth from the core library, but not PDF generation. It should expose a simple GET endpoint that takes a customer name, renders the "Report.cshtml" Razor view with that value, and returns the result as a PDF file. That gives a quick end-to-end way to check the PDF engine inside a running web app.

The app's startup registers authentication, authorization, an HTTP client, error tracing and OAuth options. It maps demo endpoints such as /token, /admin, /user and /fail/{status}. Nothing registers or uses the PDF engine, so the host has no way to exercise it. I plan to register IPDFService with PDFService as scoped. Rendering probably depends on per-request Razor and view services, so scoped fits better than singleton, though I still need to check PDFService's constructor dependencies and confirm that Razor view services get registered somewhere for this minimal API host. I also need to confirm that a Report.cshtml view exists and is found under the name passed in.

The endpoint takes IPDFService from DI and customer from the query string. It calls GenerateHTMLByView with a dictionary holding "Customer", passes the HTML to ConvertHtmlToByte, and returns Results.File with "application/pdf". Both steps are async, so I await them in sequence and keep it as one expression, matching the style of the other endpoints. A missing customer parameter should produce minimal APIs' normal bad-request response. A test should request /report?customer=X and assert a 200 status, a PDF content type and a non-empty body that starts with the PDF header bytes.